The per-frame speed scale built from Time.deltaTime * 60 has a different name in nearly every script: dif, num, loma_deltatime. Readers have to work out each time that these mean the same thing. One clear name is wanted everywhere, with behaviour left unchanged.

In this options script, Update computes Time.deltaTime * 60 into a local called dif. It uses that value twice: once to spin objthis by 2 degrees per 60 fps frame, and once as the speed factor (24.0f * dif) passed to MoveSpriteXY when the options bubble slides in. The name dif suggests a difference, which it isn't. The sibling scripts compute the identical factor under num or loma_deltatime, some declared and assigned on separate lines. Nothing is broken. The inconsistency just makes the shared pattern harder to spot.

I am renaming the local to delta here and in the other Update methods. Where the declaration is split, I merge it into a single line. I considered pulling the factor into a shared helper, but that changes call structure across many files for no behavioural gain, so a plain rename keeps the risk at zero. The only care needed is catching every use within each method, such as the spin line here and the credits scroll elsewhere. No test needs to change; a successful compile and an unchanged spin and slide speed are enough.